In the Odwolywanie_dokumentow_PROG programs, the save step for the own-company working table still uses the MELVONIA name. This holds for the class zapisz_WYP_MELVONIA, for its parent type zaznacz_WYP_MELVONIA, and for the working-file variable V_Plik_Rob_MELVONIA it writes to. The rest of the revocation program now uses the EMAT naming. Bring this class in line so that it compiles against the renamed parent and working-file variable. Its behaviour must not change: it still writes one record to each of the two working tables, and it does so from the same parent chain.

Today zapisz_WYP_MELVONIA declares its parent field as zaznacz_WYP_MELVONIA. It has a parameterless constructor, a constructor that takes that parent, and a static Provide factory. In InitDatabaseNames it points TableROB_Potwierdz at parent.parent.parent.parent.parent.V_Plik_Rob_MELVONIA.Pelny_plik and TableROB_PotwierdzWyp at V_Plik_Rob_WYP.Pelny_plik. Elsewhere the parent task that calls Kasuj_ROB now uses V_Plik_Rob_EMAT. The Zaznacz task holds a Taskzaznacz_WYP_EMAT. Zapisz_TRAN_2 now takes a Zapisz_DOKOPER_WYP_EMAT parent. So this file probably no longer compiles: both the parent type name and the working-file field it reaches through five parent hops are gone.

This is a pure rename, so I change only identifiers. The class becomes zapisz_WYP_EMAT and the parent field becomes zaznacz_WYP_EMAT. Both constructors and Provide follow the new names, and the one source path switches to V_Plik_Rob_EMAT.Pelny_plik. The parent.parent chain length stays as it is, and so does the V_Plik_Rob_WYP path. I could add a MELVONIA alias or a forwarding class, but the ClassRepository and ParentProgram wiring resolves types by their declared names. A duplicate type would only muddy that. The rest of the project has already dropped the old names outright.

Anything that still constructs or Provides zapisz_WYP_MELVONIA, probably inside zaznacz_WYP_EMAT, needs a look, and a search for remaining MELVONIA references across the namespace should come up empty. A test should confirm that the program builds. It should also confirm that after Run, TableROB_Potwierdz's source equals V_Plik_Rob_EMAT.Pelny_plik reached through the five-hop parent chain. This is the same file that Kasuj_ROB stored earlier, so the record lands in the freshly reset working table.